Wall running misbehaves: sprinting and jumping beside a wall, such as in Level 1, makes the player climb upward instead of running along the wall and sinking slowly. A wall run should never lift the body above its jump. The side wall checks also seem to cover a larger box than the configured `wallCheckSize`. The movement speed should also agree with the controller's public notion of sprinting. Wall running is a core traversal move, so it has to feel right.

While wall running, the controller uses `wallRunGravity`, which defaults to a positive 3. The test expects the body to sink and the player rises, so this value is probably applied as a vertical force or velocity where a positive number pushes up. Flipping the default to -3 gives a slow downward drift. I could negate it where it is used instead, but then the inspector value would mean the opposite of what it says. A signed default is clearer and keeps one meaning for the field. Scenes or prefabs that serialize the old positive value would still climb, so those need a look. `IsRightWall` and `IsLeftWall` pass `wallCheckSize` straight to `Physics.CheckBox`, which takes half extents, so each box is twice the configured size. I'll halve it at both call sites so the field means the full size, as a gizmo would draw it. The player scene setup has to double its `wallCheckSize` from (0.2, 0.5, 0.5) to (0.4, 1, 1) so the detected volume stays the same.

`Speed` reads the private `sprinting` field while other code probably uses the static `Sprinting` property. If that property adds conditions, the two can disagree, so `Speed` should use `Sprinting`. A test should load Level 1, hold LeftShift, W and Space for a stretch of frames, and assert that `wallRunning` became true at some point and that the body's height stays below 1.5 m throughout.